Triggering a heart beat in tests is written twice. QuestTests keeps a private helper for it, and CruiseTests repeats the same steps inline. The step should be shared, so test classes trigger a heart beat the same way and any fix to it happens in one place.

QuestTests has a private static Heart that mimics the game returning to the foreground. It wraps CibaNetworkTime.onHeart so it can capture the request, pauses and unpauses UnityPlayerLoop, waits through GameFixture.Until for the heart to arrive, and then restores the original handler. CruiseTests does the same thing inline before it checks pvpDefenceNoticeCount. Copies like this drift apart, and other test classes probably want the same step. GameFixture already holds shared waiting helpers such as Until and Second, so I am moving the helper there as a public static Heart and having both test classes call it. I am not leaving a thin wrapper in QuestTests.

The body does not change. Inside GameFixture it can call Until directly. One edge case stays as it is: if the wait assertion fails, the handler is never restored. Callers in QuestTests need to be checked, because an unqualified Heart() there may no longer resolve. A test should pin down that Heart returns only after a heart request has actually been observed.